Two trade-ticket view models keep working after the user is finished with them. The Smart TWAP description dialog runs a once-a-second clock that recomputes its timeline marks (T0 to Tn), and that clock keeps going after the dialog closes. A Wick Catcher ticket that is closed while a change to the desk trading defaults (such as the minimum clip size) is still pending goes on to apply that change anyway. Both should stop when the dialog or ticket goes away. Otherwise they leak timers and subscriptions and mutate objects nobody is looking at.

Today the AlgoInfoSmartTWAPViewModel constructor combines WhenAnyValue on TotalTimeSpan with Observable.Interval of one second, observes on the main thread scheduler, and recomputes T0 to Tn on each tick. Nothing keeps the subscription, so it lives as long as the interval does. TicketsViewModel creates the view model inline inside ShowDialog for TradeTicketType.SmartTwap and never disposes it, although the adaptive-chase branch right above does dispose its info view model. In WickCatcherTicketViewModel, the settings subject is sampled every second and subscribed to UpdateSettings, and that subscription is also dropped. So if the ticket is disposed, a sample that is already pending still fires and rewrites MinClipSize.

The fix follows patterns that already exist in this code. For the Smart TWAP info, I keep the subscription in a readonly _clock field, implement IDisposable, and dispose the field. In TicketsViewModel I hold the instance in a local, await the dialog, and then dispose it, the same way the adaptive-chase case is handled. I could try to hook the dialog's close event instead, but the awaited ShowDialog already marks the close, and matching the sibling branch keeps the switch consistent. For Wick Catcher, the ticket already has a _disposable composite, so chaining DisposeWith(_disposable) onto the sampled subscription ties its lifetime to the ticket. This needs the System.Reactive.Disposables.Fluent using. I should check that the ticket's Dispose really disposes _disposable. That is probably true, since other subscriptions use it.

One edge case: Sample only emits at the end of a one-second window. A change published just before Dispose is exactly the case where it would otherwise still land, so the test has to catch that window. Another: ShowDialog could throw, and then the Smart TWAP view model would not be disposed. That is no worse than today, and it matches the adaptive-chase branch.

I am adding two tests. The first opens a ticket, selects the SmartTWAPTicketViewModel, and runs ShowTicketDescriptionCommand. The test dialog service closes it at once, so the test takes the last shown content as AlgoInfoSmartTWAPViewModel, records Tn, waits 1.5 seconds, and asserts Tn did not change. The second finds the WickCatcherTicketViewModel, subscribes to TradingDefaultsSettingsService change notifications, and updates WickCatcherMinClipSize by 0.1. It waits up to ten seconds for the notification, pauses briefly so the sample window is open but not yet closed, disposes the ticket, records MinClipSize.PercentageOfTotalQuantity, waits 1.5 seconds, and asserts the value is unchanged. A finally block unsubscribes and restores the original defaults so other tests are not affected.

Both tests rely on the one-second timing. They assert that something does not happen over a wait longer than one tick, which is the behaviour that matters here.